When the plate's well view is offset from the plate well origin (PlateWellPoint not at zero), the computed well drawing area comes out the wrong size, so wells are laid out incorrectly. The drawing area's width and height should be correct for any plate origin.

The horizontal and vertical spacing values, m_DrawWellHorizonSpace and m_DrawWellVerticalSpace, are already measured relative to the plate origin. They subtract (WellView.X - PlateWellPoint.X) * 2, and the same for Y. The width and height of m_DrawWellArea, however, subtract (WellView.X + spacing) * 2, which uses the absolute WellView position. That only agrees with the spacing formula when PlateWellPoint is at the origin. Any other offset makes the area too small or too large by twice the plate origin coordinate. Everything else that reads m_DrawWellArea then inherits that error.

The smallest consistent fix is to write the area size in the same relative terms: subtract (WellView.X - PlateWellPoint.X + m_DrawWellHorizonSpace) * 2, and the Y equivalent. The rectangle's X/Y position stays WellView.X/Y. A test should use a nonzero PlateWellPoint and check the expected width and height. It should also check that the result is unchanged when PlateWellPoint is zero.